The content stream parser in Mivoza.Pdf.Pcl reports which colour spaces it found through the properties CloneLine, CloseSymbol and CloseProcess. Nothing in those names says they mean RGB, CMYK and gray. Callers have to guess, and a mix-up would count the wrong colour space. The properties should be named for the colour space each one reports.

The parser keeps three internal bool properties that sit next to the fields m_RgbFound, m_CmykFound and m_GrayFound. The nested-form code combines them in order with OR. From that I read CloneLine as RGB, CloseSymbol as CMYK and CloseProcess as gray. The standards code reads the first two the same way into hasRgb and hasCmyk. The names are unclear and easy to swap. I am renaming them to HasRgb, HasCmyk and HasGray. A comment or wrapper would leave the confusing names in place, and the members are internal, so I don't need to keep the old names for callers outside the project. The getters keep the same bodies, so the results stay the same.

Every reference has to change together. That covers the OR accumulation over nested forms in this file, the per-page accumulation in the standards code, and probably some other files too. A project-wide search for the old names should come back empty once I'm done. A test should parse streams that use only RGB, only CMYK and only gray, including one inside a nested form. Each stream should set exactly the matching property, and the outer stream should pick up the nested result.